The FailRecords test class carries more than it needs. The RC record check runs once per system, but its asserted contents are the same for both. Each run also sets the shared ModuleCommon.SysCode and never restores it, so later tests can see a system code they did not choose. The SA filter check repeats ground the log screen tests probably already cover. I want this class cut back to the node-list, move and record-reading rules, with the RC record checked once and no shared state changed, so the suite stays lean and its tests do not depend on run order.

Today RcRecordOfEachSystem is a Theory with InlineData 5 and 7. Each case assigns ModuleCommon.SysCode, builds an RC record from Rc(3, &HC3, 1800, &H12), then reads ContentsTable(sys). The assertions are identical for both cases: version "5330", serial "RC0AB-042", usage 1800, device &HC3, and a first row of "120-3", "-", "-". The second case adds no coverage. It also leaves SysCode changed for whatever runs next. SettingRulesTests, for example, saves and restores SysCode itself, which shows that other tests care about that value. I turn it into a single Fact that passes 5 to ContentsTable directly and does not touch SysCode. That pins the same decoding and no longer mutates global state. Restoring SysCode in a Try/Finally would also work, but once the value is an explicit argument there is nothing left to restore.

SAFilterKeepsTheRecordsOfOneSA checks the SAList entries and the effect of SelectedNode = &HB4 on ListTable, CurrentNo and SelectedCount. That is the SA filter the log screen exposes. The FormLog tests build their units with SAs B4, B5 and B6, so the filter is probably exercised there. I still need to check that a FormLog test really selects an SA before I drop this unit test, so the rule keeps some coverage. With the test gone, the class summary should stop listing the SA filter among what the class covers.

What stays in this class must still pin down three things. MovesStopAtEitherEnd covers moves at both ends. The ACT theory covers setting-table counts per system, 11 rows for system 5 and 12 otherwise. The single RC case covers the fields read from an RC record.